When the Collapsing Crumble power nears its end, every pillar is forced to collapse, including pillars that have already collapsed. Those pillars go through destruction a second time. Pillars that are already down should be left alone. Only the still-standing ones should collapse at fade time.

Right now WaitAndDestroyRemainingPillar waits for GetDuration() minus m_WaitingTimeFadeParticules. It then runs DestroyPillar on every entry in m_Pillars with no check. The comment even says already-collapsed pillars aren't flagged as skipped, so a pillar that collapsed earlier gets destroyed again. That probably means repeated collapse effects or work on objects that are already gone. Each pillar already carries an m_IsDestroyed field, so the simplest fix is to skip any pillar whose m_IsDestroyed is set. For the rest, I set the flag and then call DestroyPillar. I'm keeping the check at the call site rather than moving it into DestroyPillar, so I don't change behaviour for other callers I haven't reviewed.

Setting the flag here only keeps things consistent if the earlier collapse paths also set m_IsDestroyed. I still need to confirm that, because otherwise the guard never fires. I'll also rewrite the comment to say already-collapsed pillars are skipped. A test should collapse one pillar early, let the timer run out, and check that DestroyPillar runs exactly once for it and once for each pillar still standing.